The component status enum carries many different names that all seem to mean success: DoneSuccess, Ok, Succeed, NoError, Suc, Successfull, Success, ZeroStatus, EXECUTE_SUCCEFULLY. Because of this, callers cannot tell which name a given component returns on success. Success should be checked against one consistent name across every caller, including the inactive kala and inactive moshtari report paths here.

Right now the inactive report branches call LoadReportInactiveKalaKharidForush and LoadReportInactiveMoshtariKharidForush. They only go on to check the row counts of the filled tables when the result equals ComponentStatus.DoneSuccess. Elsewhere, callers compare against other names for the same outcome. The Amval code compares against ZeroStatus for success, which is misleading. With this many spellings, it is easy to compare against a value the component never returns, and then the report silently does nothing. The fix is to make OperationSuccessful the one success value and point every caller at it. I don't want to add aliases to the enum, because that keeps the confusion alive.

In this file only the two comparisons change. The table checks and the mode branching stay as they are. Every other caller of BLL.LIB.GeneralBLL.ComponentStatus has to move in the same step. I also still need to confirm that each component method actually returns OperationSuccessful on success, or these branches never run. The old names in code comments probably need updating too. A test should load an inactive kala report with data and check that the table check and display path is reached, and do the same for inactive moshtari.